The dialog designer's toolbox control cannot be registered as the standard IToolboxService, so designers and editors that ask the host for that service get nothing. It should be usable as the toolbox service and keep showing the "QControls" category as it does now.

Today ViewDlgToolbox is a plain UserControl. Its SelectedCategory property has only a getter, which always returns "QControls" whatever the list holds. I want the control to implement IToolboxService. That interface expects SelectedCategory to be settable as well as readable, so I add a setter that does nothing. Switching categories would mean real category handling, and there is only one category anyway. A test should cast the control to IToolboxService, set SelectedCategory to some other name, and check that the getter still returns "QControls". The other interface members still need a look, so that the class compiles and behaves sensibly when the host calls them.

The same work brings in code from the CyveRio.DsgControls namespace. That probably makes the bare name Util ambiguous with another Util, perhaps the one reached through CyveRio.Common. So I alias Util to CyveRio.DsgControls.Util here and in the sibling files that use Util.BackupCursor, Cursors or Menu. In those files, Cursors and Menu are probably colliding with new names as well, so I write System.Windows.Forms.Cursors and System.Windows.Forms.Menu in full. The build has to stay free of ambiguity errors in every file that touches these names.